The failed-upgrade test is flaky. It waits only for the exit button to read "跳过" and then checks the tip text right away. When the update fails, the button changes before the reason appears, so the check can run too early. The test should wait until the failure message is actually shown.

Right now the test clicks buttonUpdate on a package whose checksum does not match. It waits until buttonExit reads "跳过" and then asserts that lblTip holds the checksum-mismatch message. The failure path, probably UpdateFail, sets the button caption first and the tip text after it, so there is a window where the wait is already satisfied but lblTip still shows the old text. A plain delay or a retry around the assert would hide the race without fixing it.

The cleaner fix is to wait on the last thing the failure path sets, which is lblTip equal to the full mismatch message. Once that holds, the button caption is already "跳过", so I keep that as a direct assertion. I'll add a short comment on the ordering. The later checks stay the same: buttonUpdate is hidden, readme.txt still reads "old", and the main app version is unchanged.